The application still uses the old AlviNo naming in its code namespaces, including ValbeLia.AlviNo, AlviNoApplication and ValbeLia.AlviNoCore, even though the product is now IxtadorSuite. All of it, configuration screens, device view models and domain entities alike, should live under the IxtadorSuite name, so the code matches the product and no longer mixes two brand names.

VideoOtoscopeViewModel is declared in ValbeLia.AlviNo.Screens.ConfigurationScreen.Device. It imports ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities, ValbeLia.AlviNo.Properties and ValbeLia.AlviNoCore.Configuration.Suite. It also declares its videoOtoscopeConfiguration field with the fully qualified name ValbeLia.AlviNoCore.Source.Domain.ModelEntities.IVideoOtoscopeConfiguration. The sibling device view models (Ixtador61, TympStarClassic, Corti, Allegro), the tympanometry and user-configurable screens, and AllegroBatchDataManager follow the same pattern. The rename therefore has to happen across the whole project in one go, or the using directives stop resolving.

I am doing a straight rename: AlviNo becomes IxtadorSuite, AlviNoApplication becomes IxtadorSuiteApplication, and AlviNoCore becomes IxtadorSuiteCore. I am not restructuring anything or adding type-forwarding aliases, because a partial rename would leave two names in use. The ValbeLia.IxtadorCore imports and the Telerik imports stay as they are. The trap is fully qualified references inside class bodies, not just usings. Examples are this field's type, the DefaultViews mapper and AllegroBatchDataManager's static constructor, so I need to search for every remaining "AlviNo" string. XAML x:Class and clr-namespace references, resource designer namespaces and the project's default namespace probably need the same update. There is no behaviour to test; the real check is a clean build and the configuration screens still opening.